The chapter 2 tests carry their own private copies of two small helpers: one reads a field by name through reflection, and one finds a live component by its object name. The same kind of helper exists in the shared test kit that other chapters use, so there are now parallel copies. They can drift apart, and a fix made in one place is not picked up by the others. The chapter 2 tests should use the shared helpers and keep exactly the behaviour they have today, so that this harness stops carrying its own versions.

Today the static `Castle` class in the chapter 2 tests defines its own `Get<T>(object, string)`. It walks from the target's runtime type up through each `BaseType` and looks for a field with `DeclaredOnly` and both public and non-public instance binding. It returns the first match cast to `T`, and throws `MissingFieldException` if no type in the chain declares the field. `Castle` also defines `Find<T>(string)`, which takes the first `Object.FindObjectsOfType<T>()` whose `name` matches. `Castle`'s own members (`Section`, `Money`, `Stocks`) call `Get` unqualified, and many test methods call these as `Castle.Get` and `Castle.Find`. The same cleanup is going on around this file. The chapter 2 scene builder is dropping its local `Add`, `UI` and `At` helpers in favour of `SceneKit`, and `VirtualCamera` is moving out of the chapter 5 scenes into `SceneKit`. This file is the test-side half of that work: `TestKit` should be the one place these two helpers live.

The plan is to delete both methods from `Castle` and add `using static TestKit;`. `Castle`'s internal uses, such as `Section` and `Money`, then bind to `TestKit.Get` without any edits. At the call sites inside `Chapter2Tests` I write `TestKit.Get` and `TestKit.Find` explicitly. `Castle.Get` no longer exists, and a static import does not make the imported methods members of `Castle`. Unqualified calls in the test class would also resolve through the static import, but naming `TestKit` keeps it clear where the reflection helper comes from, next to the `Castle.` calls around it. I am not keeping one-line forwarding wrappers in `Castle`, because that would keep the duplication in name while removing it in body.

The risk is a behavioural mismatch, and I still need to check `TestKit`'s versions against the ones being removed. For `Get`, the base-type walk matters. Fields such as `money`, `playerStocks`, `currentPlace`, `lostCinematics` or `trashAmount` may be declared on a base class of `GameManagerChapter2`. A version that only calls `GetField` on the runtime type with `NonPublic` would miss private fields declared on a base class. The cast also has to stay a direct unbox or cast: `Get<float>` on `trashAmount` and `Get<bool>` on `iHaveTheLetter` depend on the field types matching exactly. A missing field should still throw rather than return a default value.

For `Find`, the current version only sees objects that `FindObjectsOfType` returns, which probably means active ones. It also takes the first match, so it fails loudly when nothing matches. If `TestKit.Find` also looked at inactive objects, some assertions would change meaning. One example is `Assert.True(TestKit.Find<Worker>("Worker2").gameObject.activeSelf)`, which today partly works as an existence check on an active object. I want the same filtering and the same fail-on-no-match behaviour.

Other things to check: whether `System.Reflection` and `System` imports in this file are still needed after the removal. `Castle.Section` still uses `Get` unqualified, and other code in the file may still use them, so I will let the compiler tell me. Another statically imported type exposing a `Get` or `Find` with a compatible signature would make unqualified calls inside `Castle` ambiguous. A compile will show that too. The other helpers on `Castle` (`Open`, `Cross`, `Hire`, `Until`, `Click`, `Touch`, `Stocks` and so on) stay where they are.

This change should need no new test. The existing chapter 2 suite already uses both helpers heavily. Private-field reads on the game manager, tutorial manager, guide and search places all go through `Get`. Name lookups of workers, selling posts, canvases and the camera manager all go through `Find`. If that suite compiles and passes unchanged, it confirms that the shared helpers keep the semantics these tests rely on.